The AES extra header code spells the vendor ID as the bare number 17729 in two places: once when checking headers on read and once when writing them. I want one named value that both paths share, so the two cannot drift apart and readers can see what the number means.

Right now the read path rejects any header whose vendorId is not 17729, throwing FileSystemNotSupportedException with "Unknown AES extra header vendor ID.". The write path emits (short)17729 after the version field. The two literals mean the same thing but nothing ties them together. 17729 is probably the two ASCII bytes "AE" read little-endian, which is far from obvious. I will point both paths at a single VendorID constant instead of keeping two copies of the number with comments.

The type of that constant matters. The header declares a data size of 7, so the vendor field has to stay two bytes. If VendorID were an int, writer.Write would emit four bytes and the header would be corrupted. I need to check that the constant is declared as short (or ushort) and that the comparison against vendorId still behaves the same.

A test should write a header and read it back. It should check that the two vendor bytes come out unchanged and the field stays two bytes wide. It should also check that a header with a different vendor ID is still rejected.